The data entry page for a report's metrics has three problems. Opened with no report chosen, or after the session has ended, it fails instead of showing nothing. A region whose sign-off flag is set still takes new values through the cell-editing page method UpdateCellData, so a signed-off figure can be changed or created behind the sign-off. And when the database refuses an insert, update or delete, the value in the user's session still changes and the save reports success. Closed regions should stay untouched, and the session should only hold values the database accepted.

Right now the first load takes CheckedReportsParameterLine from the session and at once reads its ReportParameterID to load the region lists. A postback does the same through the field. When no report was chosen, or the session has expired, that line is null, and the page throws before it draws anything. The fix is to leave Page_Load early in both branches when the line is null, so the page comes up empty. The blocking page next to this one gets the same guard, and a test opens that page with no report chosen. I'll probably want the same kind of check here.

The closed-region problem is about where the flag lives. While building the grid rows I already look up each region's RegionUserFlag in LBlockFlagList and put it in the FactFlag column, but only in the DataTable row. The session fact line, the DinamicFactLine in MetricRegionFactList, never gets it. UpdateCellData finds that session line by RegionDirectionID and writes straight through. It has nothing to check. I could look the block list up again inside the page method, but that is an extra database call on every keystroke save. Putting the flag on the session line, at the point where the row is filled, keeps the grid and the session in step. Then UpdateCellData can return its response string unchanged as soon as FactFlag equals 1, before it reads the old value or writes anything.

The third problem is in the method that saves a DinamicFactLine to the database. It sets LResult to true at the end no matter what happened. A failed DeleteFromFactByFactID, an InsertIntoFact that returns no id, or an UpdateFactOnlyValue that fails all still count as success. The session line has usually had the new value put on it by the switch on ANameProperty, so it moves away from the database. I'll read the old value with GetObjProperty before the switch and take LResult from each outcome: the delete's return value, whether the insert id HasValue, and the update's return value. When all three values are empty and there was never a FactID, nothing needs to be deleted, so that counts as success. At the end, if LResult is still false, I put the old value back with SetObjProperty. Anything that throws still goes to the existing catch, and I'm leaving that as it is.

There are some edge cases. In the non-insert branch, if LFactID has no value, no update runs, LResult stays false and the old value comes back. That seems right, since nothing was written. The cast of GetObjProperty to double? assumes the property named by ANameProperty is one of the nullable double fact values. That holds for FactYearPlan and the others the switch handles, but I should check any other callers. The Find on MetricRegionFactList in the row loop assumes every region in the list has a fact line. The code next to it already assumes the same thing when it reads FactYearPlan.

I also need to check whether any caller reads this method's return value. Callers that ignored failures before will now see false. The JavaScript that posts to UpdateCellData has to cope with a response that doesn't mention the cell.

A test should sign off one region, open entry, and post a value to the closed region through UpdateCellData. It should then check that the response does not contain that cell's name and that no Made row was created in Fact for that metric, region, department, month and year. A second, unblocked region should still accept writes. Opening the entry page with no report in the session should return a page, not an error.